The goods-click script is hard to follow because several locals have names that say nothing or say the wrong thing. In the two removal methods the removed slot is just `x`. The return animation takes its route as `temp`, digs the start point out through `tmps` and the misspelled `currenetPos`, and calls two per-step distances "journey time", although the comments say they are distances. A few one-use temporaries add noise as well. I want the names to say what each value is, with the game behaving exactly as it does now, so later fixes to the animation and removal logic are easier to reason about.

This is a readability pass, and the rule is that behaviour must not change. In `removeRef` and `removeRefAi`, `x` holds the stored position of the good being removed. That value feeds `RemoveAt`, and the existing comment already says the stored position and the list index must agree. Calling it `removedPosition` makes that comment readable next to the code it describes. Both methods get the same name so they stay parallel. I keep the loop, the `first` flag and the `setPosition(i - 1)` shifting as they are.

In `animate`, the parameter `temp` is really a route: a list of rail lists, where each rail is an array of points. I rename it `route` and rename the first loop variable `d` to `rails`, matching the second loop, which already uses `rails`. The start point is currently fetched by copying `temp[0]` into `tmps`, then `tmps[0]` into `currenetPos`, then reading element 0. Indexing `route[0][0][0]` directly reads the same element. Neither intermediate is used afterwards, so dropping them loses nothing. An empty route throws on that indexing either way, so that edge case behaves the same.

`journeyTime` and `cameraJourneyTime` are the misleading names. Both are passed as the max-delta argument to `Vector3.MoveTowards`, so they are distances per step. The comment above the first one says as much, and adds that it must stay positive or the while loop never exits. I rename them `goodStepDistance` and `cameraStepDistance`. The formulas stay untouched: `1.2f + (-0.9f) * SliderValue` for the good, and `distance / length` for the camera. The length sum stays literally `(rails.Count * 3) - (rails.Count)`, then minus 2, then times `timing`. I am not simplifying the arithmetic, although the comment's worked example uses the simpler 2 × count form. The zero-length case, where the camera step becomes infinite and the camera jumps straight to `lastPos`, stays as it is. The `Reverse()` calls still mutate the caller's lists, and the comment about not replaying the route still applies to `route`.

Two small temporaries go away. In the click handler, `g` only exists so `GetComponentInParent<GoodsSelected>().goodSelected()` can be called on it, so I chain that call directly off `getSprite()`. In Update's return-to-place branch, `temp` is a copy of `currentGood.transform.position` taken right after the `MoveTowards` assignment. Reading `.x` from the transform at the `if` gives the same value, since nothing moves the good in between. The neighbouring `y` check already reads the transform directly, so the two checks now read alike. I considered also collapsing the x and y checks into one condition, but that changes structure rather than names, so I leave it.

Everything here is local: private locals, a parameter of a private coroutine, and inline expressions. No signature another class calls changes. `removeRefAi` keeps its public static signature, so callers elsewhere should need no edits. I would still search the project for any reflection or string-based `StartCoroutine("animate")` use, though a parameter rename would not break that.

A test should pin down that nothing observable moves. After removing a good from a town's list, the remaining entries should have the same order and stored positions as before. The animation should start the camera toward the same first point at z -10, with the same per-step distances for a given slider value. The return-to-place check should still fire once x and y match exactly.